Two helpers in our UI helper class produce bad markup. Passing attributes such as data_toggle renders them with underscores instead of the hyphenated data-toggle that browsers and scripts expect. The localized content URL helper can emit URLs with a backslash between folder and file name, which browsers may not resolve. Both should produce correct HTML attributes and forward-slash URLs.

The link-building helper merges the caller's anonymous htmlAttributes object through a RouteValueDictionary. That copies property names verbatim, so data_foo stays data_foo, since C# property names cannot contain hyphens. MVC already has HtmlHelper.AnonymousObjectToHtmlAttributes, which converts underscores to hyphens and returns a dictionary that works with MergeAttributes. It keeps the existing precedence: href and class set earlier are not overwritten. A test should render an anchor with data_id and check that data-id is in the output, and that a class passed in htmlAttributes does not replace the one already set.

The content URL helper builds a virtual path with Path.Combine(folder, filename). On Windows that joins with a backslash. Path.Combine is correct for the physical File.Exists check, so that stays. For the URL I want VirtualPathUtility.AppendTrailingSlash(folder) plus the file name. It adds a slash only when one is missing, so a folder already ending in "/" gets no double slash. This needs a System.Web using. Tests should cover the localized file, the fallback file, and folders with and without a trailing slash. Each case should yield a forward-slash URL from GenerateContentUrl.